Several game scripts compare flags against throwaway local variables that are just set to true, such as pause and activo in the menu script and mo and ma in the enemy shooting script. This makes the conditions harder to read, and the local pause in the menu's Update reuses a name the class also uses for the pause state. The conditions should read plainly, and game behaviour should not change.

In the menu's Update, a local pause set to true only exists so that CODEC.codecbutton can be compared against it before puntodemira is switched off. In OnGUI, a local activo set to true serves the same purpose for ZoomCamera.primera, pauseITEM and pause. The OnGUI check pause == activo reads a pause that is not declared locally there, so it is probably a class member. That means the Update local with the same name hides it, which invites someone to think Update touches the real pause state. I will compare against the literal true instead and delete these locals. The same pattern appears in desapareceenCODEC (pause) and in the enemy shooting script (mo in the trigger and ma in disparo), so I will clean those up as well.

I could reduce the checks to the bare boolean, but writing == true keeps every condition's meaning and shape exactly as it is now. The Time.timeScale, rotation and button logic inside the branches stays as is. A check should confirm that behaviour is identical: opening the codec still hides the crosshair and the renderer, pause and pauseITEM still freeze time, first-person rotation still works when arma is not 3, and enemies still fire only while Alarma.halarma is true.